Well carries a small internal helper that only wraps `Replicate?.Sample`. The layout also flattens plates into wells by hand. This is needless indirection in the plate-layout domain code. Remove the wrapper and simplify the callers. Sample collection and sample-location results must stay exactly the same, since downstream layout logic depends on them.

Today `Well.GetSample()` just returns `Replicate?.Sample`, and a wrapper that thin hides nothing. It has two users that I know of. `GetAllSamples` flattens `Plates.SelectMany(p => p.Wells)`, maps each well through the helper, and drops nulls. The sample-location method walks `layout.Plates` by `PlateNumber` and takes the first matching well ordered by `WellLocationY`, then `WellLocationX`. I'll drop the helper and write `Replicate?.Sample` inline in both places. In the location method that means `w.Replicate?.Sample?.Id == Id`, which keeps the null-propagation for empty wells. `GetSample` is internal, so I still need to search the whole assembly, and any friend test assemblies, for other callers before deleting it.

In `GetAllSamples` I'd rather reuse `GetAllWells()` than repeat the flattening. I still need to check that it yields the same wells as `Plates.SelectMany(p => p.Wells)`. If it filters or reorders wells, the result list and the appended specific blanks could change. A test should pin down three things: `GetAllSamples` with and without specific blanks, wells without a replicate being skipped, and the lowest-numbered plate's top-left match winning in the location method.